The chart's wall classes are being reorganised under a common base type, with the upright walls sharing their own subclass. The code that hides overlapping edge lines between the back, right and floor walls still uses the old wall type, so the project no longer builds. It needs to work with the new hierarchy.

DisableBackRightLines and DisableBottomRightLines each get two walls through chart.Wall with a ChartWallType value: Back with Right, and Floor with Right. They then compare the walls' GetVisibleWidth values to decide which edge lines to turn off. Both methods declare their locals as Wall, and that name no longer matches the type the walls now derive from, ChartWall. Only the declared type needs to change. The width comparison and the line logic stay as they are.

VerticalWall looks like a possible type for these locals, but the floor is not an upright wall, so it does not fit DisableBottomRightLines. Using it only for the back and right walls would also make the two helpers inconsistent. ChartWall covers every wall type. I still need to check that GetVisibleWidth is defined on ChartWall itself, that chart.Wall returns ChartWall, and that no other code in this file or elsewhere still refers to Wall. A render test should confirm that the back/right and floor/right shared edges are still suppressed the same way when both walls are visible.